In the club battle, a castle slot holding another player's hero, such as Aldric's, should show the same hero and power the role meets elsewhere, scaled to the role's own strength. That hero should also fight at that strength. Today the slot's power and fighting strength are probably not tied to the hero as met, so the club battle does not match the rest of the game. The tests should pin down the shown power and still let the castle fall.

In the club battle tests, Aldric (other role 900001) helps in castle 11. The checks cover the names in slot0 and slot1 but not the power label under slot0's hero portrait. Others.Facing(role, other) gives the other role as the current role meets him, and its comment says his heroes come out at 140% of the role's strongest. I want the club battle to use that met version for both the portrait's heroPower text and the fight, and not some unscaled figure. So the first test asserts that slot0's heroPower reads the RankingTabPower key followed by Lineup[0].fightPower from Others.Facing. This ties the label to the same source as every other meeting, so it will not break if the scaling factor is retuned.

The catch is the first-kill test. Aldric's hero now scales with the role, and the fresh role in the fixture is probably too weak for his hero, at 140% of the role's best, to bring the boss down. So before clicking castle1 I set attack to 50000 on every HeroAttributeBean in Heroes.Of(city.Role). That trains the role's heroes, and through the scaling also Aldric's met hero, so the challenge is bought and the boss still falls. The game-side code that builds the slot and the fight lineup from Others.Facing is in the other files and still needs checking.